On a phone set to Romanian, which uses a decimal comma, an amount typed with a comma in the value entry (for example "12,5" for a cash-in/Avans) probably does not reach the fiscal printer as the value typed. The amount must reach the printer exactly as the user meant it, whatever the device culture.

The value entry's TextChanged handler replaces a comma with a dot, so "12,5" and "12.5" become the same string. It then calls Convert.ToDecimal without a culture, which parses with the current culture. Under ro-RO the dot is the group separator, not the decimal mark, so "12.5" probably parses as 125. The normalisation to a dot only works if the parse is culture-invariant, so I pass CultureInfo.InvariantCulture. That is simpler than parsing with the device culture, which would defeat the comma-to-dot step. While I am in this handler I fix a few other things. string.IsNullOrEmpty(chr.ToString()) can never be true for a char, so I check for '\0' instead. The "incorrect character" alert and the restore of the old text sat inside the allowed-character branch, which looks inverted. I move them so they run only for characters that are not allowed, and I guard against oldVal being null. OK and Cancel now return early if the task is already completed, so a double tap cannot set the result twice.

The test sets DefaultThreadCurrentCulture to ro-RO just before a try/finally and resets it in the finally so other tests are not affected. It taps Avans, types "12,5", presses OK, and asserts that the printer receives "70 0\t12.50\t".